Code in the communication layer no longer matches the enums it uses. It refers to connection modes, serial parity/stop-bit settings and port types by member names that the current enum definitions don't have. Examples are Disconnected and Connected for the connection mode, N1 and E1 for parity, and Protocol for the radio port filter. Other files use still other spellings for the same modes. The project should build again, and each reference should use the enum's real member names. The connection-mode, port-probing and Bluetooth-selection behaviour must stay as it was.

This model branches on ConnectionObject.Instance.ConnectionMode in several places. Port checks refuse to run unless the mode is what the code calls Disconnected. A second switch decides which connection types may be probed: in the "disconnected" case only Bluetooth is allowed, and only under AutoStationDetection; in the "connected" case only Bluetooth is allowed. The Bluetooth scan clears the stored device name and address when the mode is "disconnected". When a device is picked, the "disconnected" case writes BluetoothType, BluetoothDeviceName and BluetoothAddress straight onto the connection, and the "connected" case goes down the station path. The comments on that last switch give the meaning: one mode belongs to the connect view model and the other to the station view model.

The enum now names those two modes Connection and Station. The neighbouring files have the same drift under different spellings: NoConnectionMode and StationMode, CONNECT and STATION, ONLINE. All of them are being moved to Connection and Station. So the fix here is a mapping, not a change in logic. Disconnected is the connect-view mode and becomes Connection. Connected is the station-view mode and becomes Station. I need to apply that mapping to every comparison and case label in this file and not invert any of them. The inequality guard on port checks, the equality check before clearing the scan list, and both switches each need their own check.

The serial probing list has the same problem. It tries 115200 and 9600 with no parity and one stop bit, and 19200 with even parity and one stop bit for the data-logger case. N1 and E1 become NoParityOneStopBit and EvenParityOneStopBit. The baud rates and their order stay as they are, because the comments tie each entry to a device family.

The radio port filter currently passes Port_Type.Protocol to PortTypeValueConverter. Another model in this change passes Port_Type.USB for its radio port filter in place of Sensor, so I'll use USB here too, to keep both filters consistent. The nearby comment still describes this as the "protocol port type name". I should look at what string the converter returns for USB and adjust the comment if needed. I'll also look over the comments that speak of a connection being "disconnected" or "open", since the new names describe a view mode rather than a link state. Apart from the files visible now, other files probably still use the old spellings of these enums or of BluetoothTypes, DataSource and BluetoothScanTypes. A full build will show any that remain.

A test should check that with the mode set to Connection, port checks are allowed, non-Bluetooth probing is rejected outside AutoStationDetection, and selecting a Bluetooth device writes its name and address onto the connection. With the mode set to Station, port checks should be refused and the station path should be taken. The serial probe list should still contain the three baud/parity pairs in their current order.